The C# files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have collected a large number of using directives that nothing in them refers to any more. Among them are descriptor, Cobra, helper and services namespaces, and several EDD data object sub-namespaces. The dead imports make the files harder to read. They hide what each file really depends on and create compiler or IDE warnings about unneeded usings. The wanted outcome is that each file imports only the namespaces it actually uses, and that the project still builds and behaves exactly as before.

This file opens with a long using block. Besides the namespaces it really needs, such as the EDD data types, the DataObjects, the DeviceApplicationModules builder interfaces, Infrastructure and Localization, it also imports a cluster it probably does not touch. That cluster includes the Actions, DeviceFunctionBlocks and LogicBlocks sub-namespaces, the whole Descriptors tree, Infrastructure.Cobra and its descriptors, Infrastructure.Helper, and Services.Core and Services.Interfaces. These look like leftovers from code that was moved or trimmed earlier. Several sibling files in the same namespace have the same problem, so I am cleaning them together.

I would rather delete only the directives that are truly unused than use a blanket "remove and sort usings" pass. That keeps the order stable and the edit easy to review. The BrinoLinConstants alias must stay as it is, because it settles which BrinoLinConstants type is meant. Removing a using can still change behaviour in subtle ways. An extension method may come from one of these namespaces, or an unqualified type name may resolve differently once an import is gone. So for every directive I drop, I still need to check the file body for extension calls and for names that might be ambiguous.

Nothing runs differently at runtime, so there is no new behaviour to test. The real check is that the solution compiles with no new errors. The unnecessary-using warnings in these files should go away, and the existing tests for the device model classes should still pass. I also need a look at the other affected files to make sure each one still compiles on its own.